The corner-offset type used when fragment segments are chained between posts exposes two members whose names are just B() and a(). The callers here decide whether a corner joins onto its neighbour, and they pull the offset to apply at joints and at the ends of a run. Nobody can tell that from reading the calls, and one comment even has to explain "does not report B()". I want these members to have names that say what they mean: whether the corner is joined, and what its offset is. Behaviour must stay exactly the same everywhere they are used.

Across this file, CornerOffset is read in a few places. When the end corner is gathered for a post, a false B() makes the segment use only the start post's fragment, so endIndex and endFragment point back at the current index and startFragment. When bundles are stitched, a true B() on the start corner copies the last point of the previous segments into current[0]. A false one calls JoinSegments and then ShiftJoint with a(). The first and last bundles of a run pass a() to OffsetStart and OffsetEnd. In the fragment-joining routine, B() on startCorner gates joining the previous and next fragments, and a false B() on endCorner returns before the inner fragments are joined.

In all of these, B() plainly works as a "this corner is joined" flag and a() as the offset value. I'm renaming them to IsJoined() and GetOffset() on CornerOffset and updating every call here to match. I considered leaving the old names and adding wrappers. I'd rather not: two names for the same thing would let the cryptic calls creep back in. A pure rename keeps every branch and argument as it is, so the conditions keep their exact polarity, including the negations on endCorner.

What else has to change: the CornerOffset type itself, plus any other callers of B() and a() on it elsewhere in the project. Those still need a search, because other types may have members with the same short names that must not be touched. The comment above the end-corner check still says "does not report B()". I should reword it in terms of the joined state so it doesn't point at a name that no longer exists.

No logic changes, so the main check is that it compiles and existing behaviour holds. A useful test builds a run with one joined and one unjoined corner. It then asserts three things: the joined joint copies the previous end point, the unjoined joint is shifted by the offset, and the outer ends are offset by the first and last corners' offsets.